Reading door components by an Id filter with a Bauform restriction goes wrong for components whose Bauform is unset. The inclusion and exclusion filters cast the raw Bauform id to the enum, which does not handle null cleanly. As a result, components without a Bauform end up in the wrong set, or the query fails to translate. A component with no Bauform should never match an inclusion list. It should always pass an exclusion list, so callers get consistent results.

Today ReadTuerkomponentenByIdFilterAsync returns an empty list for IdFilter.None. For a filter of type All it drops defective components, then applies the Id filter and two optional Bauform restrictions via IfNotEmptyThenWhere. Both restrictions compare against (TuerkomponenteDTO.Bauformen)it.TuerkomponenteBauformId. If that column is nullable, the cast turns a missing Bauform into something the provider or database evaluates unpredictably. In the exclusion case, `ids.Contains(...) == false` on a null value can end up as SQL NULL and not true, which silently drops unassigned components even though nothing excluded them. I'd rather state the intended semantics explicitly and not depend on how the provider translates nullable comparisons.

The entity appears to expose a nullable enum property Bauform. I will filter on that and no longer cast the raw id. Inclusion requires `it.Bauform != null` before checking Contains on Bauform.Value. Exclusion keeps rows where Bauform is null or its value is not in the list. The Defekt handling and the Id filter stay as they are. I still need to confirm that Bauform is mapped so EF can translate it, and is not a computed property that would force client evaluation. A test should include one component with a Bauform and one without. Inclusion should return only the matching one. Exclusion with that Bauform should return the null-Bauform component. Empty lists should leave the result unrestricted.